The tests for spinning and tilting the ball are brittle and say too little. The tilt test assumes the arrow keys take effect on exactly the update they are scheduled for, then checks the tilt only at a few fixed frames against loose thresholds. It never pins down how much one frame of Up or Down tilts the ball, or that no tilt happens without a key. The spin test's "something rotates" check is also weak for small per-frame angles. I want tests that check the exact per-frame behaviour and do not depend on key-event timing.

Right now the spin test compares consecutive World matrices. It checks that M22 stays at 1 and that M11 of the relative rotation is below 0.99999f. For a small rotation about Y, M11 is a cosine very close to 1, so that bound tests a second-order effect near float precision. M31, the sine term, grows linearly with the angle. Requiring its absolute value to exceed 1e-3 is a clearer sign that the ball is turning about Y.

StrzalkiPochylajaKuleIPrzywracaja schedules Up for updates 10 to 19 and Down for 20 to 29. It then asserts that Pochylenie is near zero at frame 9, above 0.05 at frame 19, and below 0.02 at the end. The keys go through real SDL events, so the update in which a key is actually seen can shift, and those fixed indices can be off. The thresholds also allow almost any tilt speed. Rather than guessing the timing, I want the runner to record the keys the game really saw. So Uruchomienie gets a Klawisze list, filled from Keyboard.GetState().GetPressedKeys() in each Update next to Swiat. Its doc comment needs updating to say so.

With that list, the test can check every frame. The relative rotation Invert(Swiat[k-1]) * Swiat[k] should have M23 equal to -0.01 when Up was held, 0.01 for Down, and 0 otherwise, with a tolerance of 0.002. That pins the step size, the sign for each key, and the absence of drift with no key held. To make sure the run actually exercised both keys, I also assert that Up and Down were each recorded in at least 5 updates. Otherwise a run where no key arrived would pass trivially.